Comments across the FittingLogicCore interfaces and enums point at other components by bare numbers like "(123)", "(063)", "(130)" and "(033)". These numbers mean nothing to a reader who has not memorized them. The comments should name the actual projects instead, so readers can see who depends on each member.

In this interface, the comments above IsInLiveFitting and IsLocalFitting say "the fitting views (123)" ask for them. The same kind of numeric tag shows up throughout the namespace. "063" is used for the main program, "130" for the framework MVC, and "033" for the fitting logic itself. The comments exist to explain why a member or enum value has to stay, namely that another project names it. An opaque number makes that hard to check or search for. I will replace each number with the full project name: Zenrovio.Inspire.FittingViews.WPF for 123, Zenrovio.Inspire.Main for 063, Zenrovio.Inspire.Framework.MVC for 130, and Zenrovio.Inspire.Framework.FittingLogicCore for 033.

I could drop the numbers or keep them next to the names. I prefer full names alone, because they can be searched directly. This is a comment-only edit, so no behavior changes and no test applies. The edit has to cover every interface and enum that uses these tags so no stray numbers remain. A repository-wide search for "(123)", "063" and similar patterns should confirm that nothing is left.